Today the crusher test builds its CrusherChrush straight into the scene. Real levels instantiate crushers from a prefab, often more than one from the same prefab. The test should cover that case: several crushers from one prefab working side by side. It should still check that a crusher drops on a player and tweens back, and that nothing logs an error along the way.

The test spawns the crusher inside the StartIn setup as a plain scene object. It makes it a trigger, adds a CharacterController with radius 0.9, and flips it 180 degrees. That never exercises the path the game actually uses, which is Host.Instantiate on a prefab. So state shared between clones, or errors raised when a clone initialises from a prefab template, would go unnoticed. The shared Host setup is moving toward Engine.Prefab for shots, held items and the counter, so I'll build the crusher the same way. I'll wrap the existing Spawn and setup in an Engine.Prefab factory at the origin. Inside StartIn I'll instantiate one clone at (10, 6, 2) and keep the rotation on that instance only. A second clone goes at (40, 6, 2), far enough from the player that it should stay idle.

The assertions on the first crusher stay as they are: retract ends false and y settles at 6 after the steps. The second clone is there to show that two instances from one prefab don't interfere. Calling NoErrors() at the end makes sure neither clone logged anything while running. The rotation sits on the instance, not the prefab, so it is worth checking that it doesn't leak to the second copy.